Several public names on the speech engine say something different from what they do. The event called SpeechFinished fires when a speech could not be synthesized. SpeechPaused fires when a speech played to its end, even though nothing raises an event on a pause. ValidateVoiceAsync sets up the Windows voices, and LoadVoiceAsync turns an engine off. Anyone wiring up the voice dialogs or the main window has to read the bodies to learn what each one means, and that invites bugs. The events and methods should be named for what they actually do, and every subscriber should follow.

Today SpeechEngine subscribes OnBackendSpeechPaused to the backend's RequestFailed. That handler adjusts the VoiceAssignment held in Metadata and then raises SpeechFinished. OnBackendSpeechFinished, wired to SpeakingFinished, raises SpeechPaused. The doc comments already admit the mismatch: one says the handler takes the failure and "passes it on as SpeechFinished", and the other says a speech played to its end is passed on as SpeechPaused, which the dialogs "take as played". The two methods have the same problem. ValidateVoiceAsync runs when SAPI5 is among the enabled voice types, and its comment says the Windows voices need no configuration check. LoadVoiceAsync just calls _backend.DeactivateVoiceAsync and refreshes the voice options.

I could keep the old event names and swap which backend callback raises which. Then SpeechFinished would mean finished and SpeechPaused could go away. But that silently changes the meaning of an existing name. Any subscriber I miss would keep compiling and would start reacting to the wrong outcome. Renaming to SpeechFailed and SpeechPlayed makes every old subscription a compile error, so each caller has to be looked at on purpose. For the same reason I rename the methods to InitializeWindowsVoicesAsync and DeactivateEngineAsync rather than only updating their comments. I also rename the private handler to OnBackendRequestFailed so it matches the backend event it listens to. The body stays the same: the Metadata handling, the null check on the VoiceAssignment cast, and the reassignment of e.Metadata are all kept.

This is a rename only. The order of events, the arguments passed, and the conditions under which each fires must not move. In particular, a failed request must still carry its error in Style, and it must still go through the metadata step before the event is raised. The comment on the failure handler should name SpeechFailed, and the comment on the played handler should name SpeechPlayed.

The callers need to follow. VoiceSettingsForm and DeviceForm subscribe to SpeechPaused and unsubscribe in Dispose. Both switch to SpeechPlayed, with their handlers renamed to OnSpeechPlayed, and the subscribe and unsubscribe pairs have to stay matched. The main window's voice tree probably subscribes too, and anything that listened to SpeechFinished for failures, or called ValidateVoiceAsync or LoadVoiceAsync, still needs a look. The compiler will point to these, but only if I don't leave aliases behind.

A test should raise the backend's SpeakingFinished and check that SpeechPlayed fires with the same request and that SpeechFailed does not. It should raise RequestFailed with a VoiceAssignment in Metadata and check that SpeechFailed fires with the metadata still set. It should also cover RequestFailed with non-VoiceAssignment metadata, which should still raise SpeechFailed without throwing.